Loading objects through the plain binary reader goes wrong once they hold nested objects such as a map, a spire, item lists or the dead list. The nested bodies are read in a different format from the one they were written in. Plain binary save and load should round-trip cleanly.

Each container's DeserializeBin follows the same steps for a nested object. It reads the class name, creates the instance with ClassCreator.Create and registers it with br.AddToReadObject. It then reads the body with DeserializeBinVersionSafe. One comment says the plain writer calls Skill.SerializeBin, so the writer probably emits plain bodies everywhere. The version-safe reader then disagrees with the stream, and every field read after it, such as Progress, Level or Probability, is misaligned. I could make the writers emit the version-safe form instead, but that changes the plain format. It is cleaner to have the plain path call DeserializeBin on nested objects, so both sides agree.

The order stays the same: register first, then read the body, so back-references resolve to the same instance. Null entries are still appended so list indices hold. The same pattern runs through many classes, and they all need the matching change. Comments that describe the plain path as version-tolerant or version-safe need rewording. Whether the version-safe path keeps its own nested calls still needs a look. A test should round-trip an object holding a nested map, list items and a back-reference. It should then check that the fields after each nested object read back correctly and that the stream ends where the writer stopped.